In UpdateSubstitionTransferData, the local variable that holds the action's verb is called lastword, yet it holds the first word of doingAction. The name misleads anyone reading the undo/redo branches for Add and Overwrite. It should be renamed to match what it holds, with behaviour unchanged.

The method splits doingAction on spaces and takes element [0], which is the leading verb such as "Add" or "Overwrite". That value is stored in lastword. The name says the opposite of what it holds, so a reader could think the branch keys off a trailing word. I'll rename it to firstWord. That is truer to the code than changing the index to match the old name, which would alter behaviour. The same variable is compared in three places: the Add check on referenceObject1 as a product/substitution tuple list, the Add branch for unmatchedSubstitutes, and the Overwrite check that clears doc.unmatchedSubstitutes[index1]. Every one of those must use the new name.

This is only a rename. The string comparisons, index1 checks and the deep copy into referenceObject4 stay as they are. No new test is needed for a rename that leaves the undo/redo paths for Add and Overwrite unchanged. It's worth a quick search for any other lastword in the file before building.